When the stats panel is refreshed with fewer parameters than it showed before, the extra rows stay visible and still show the old values. Only the rows for the current parameter set should be visible, so the panel never displays outdated entries.

The refresh loop walks over StatsParam. For each index that already has an entry in StatsParamObjList, it sets Active to true and reuses that row. For higher indices it creates a new row and appends it. Nothing touches entries at or past StatsParam.Length, and the comment says outright that such rows stay active and unchanged. So whenever the list shrinks, the leftover rows keep showing stale data.

I'd rather not destroy or trim the surplus rows, because the code is built around reusing rows. Keeping them and setting Active to false once the main loop finishes fits that approach, and a later, longer list turns them back on. The new loop runs from StatsParam.Length up to StatsParamObjList.Count and does nothing when the counts are equal. I also fix the comment. A test should shrink the list and then grow it again, and check that the hidden rows come back active with their new data.